When a routing is saved, something can fail before the save checks run. Examples are a missing grid data table, a failed copy from a grid into its data source, or the routing object failing to load from the form. Today that failure escapes the event handler. The form has already been frozen, so it probably stays frozen and the user cannot use it, and the failure is not reported the way other save errors are. Any failure during this preparation should be handled like the later validation failures, and the form should end up usable again.

The handler takes the current form from `businessObjectInfo` and calls `Freeze(true)` straight away. Before it enters its `try` block, it does several things. It creates an `IRouting` through `Factory.CreateDocument`. It looks up three grid data tables, "OprRPrDT", "OprRscDT" and "OprPrpDT", and copies each into its DB data source, "@DORBEFEN_RTG4", "@DORBEFEN_RTG3" and "@DORBEFEN_RTG2", with `DataTableDbDataSourceTools.CopyDataTableToDBDataSource`. Then it calls `LoadFromForm(tmpForm, true)`. Only after all that does the `try` begin, with `LoadToFormBeforeAdd`, which on failure calls `SetBubbleEvent(false, …)` with the UDO's `ErrorDescription`.

The trouble is that every one of those preparation steps can throw. `Item(...)` throws if a data table or data source is missing. The copy helper can fail on a column mismatch. `CreateDocument` is cast with `as`, so a wrong type gives null, and the `LoadFromForm` call then throws a NullReferenceException. All of this happens after the form is frozen but outside the `try`. The rest of the `try` is not visible here, but it probably has a `finally` that unfreezes the form and a `catch` that turns exceptions into a refused bubble event. If so, a failure in preparation skips both. The form stays frozen, and the SAP event chain gets an unhandled exception instead of a clean refusal.

The fix I want is to move the object creation, the three copies and `LoadFromForm` into the existing `try`, keeping their order and arguments. The copies must still run before `LoadFromForm`, as the existing comment insists, so the loaded object sees the current grid rows. I thought about a second, separate `try` around the preparation, but that would duplicate whatever cleanup and error reporting the existing block already does. Widening the existing block reuses it. I leave `Freeze(true)` outside. If the freeze itself fails, there is nothing to unfreeze, and keeping it first means the unfreeze pairs with a freeze that actually happened.

Moving `tmpRtgUDO` inside the `try` narrows its scope. I need to check that nothing after the `try`, or in its `catch` or `finally`, refers to it. If something does, the declaration has to stay outside while the assignment moves in. The same goes for `tmpDBDataSource`, `columnList` and the data table locals, though they look purely local to the copies.

The sibling routing handlers have the same shape. There is a handler whose comments say its copies are repeated in OnFormDataUpdateBefore and must stay in step with them, and at least two others that freeze and then build the `IRouting` outside their `try`. They should all get the same restructuring, so that add and update behave alike when preparation fails. One of them calls `LoadFromForm(form)` without the second argument. I keep that as it is, since only the placement is changing. I also need to check that every one of these handlers actually unfreezes in a `finally`. If one does not, moving code into its `try` alone will not leave the form usable.

A test should make one preparation step fail, for example by leaving out the "OprPrpDT" data table or by making the factory return something that is not an `IRouting`. It should then assert that the form is no longer frozen and that the event is refused, not allowed to throw past the handler, if the `catch` reports errors that way. A second test should check that the normal path is unchanged. After editing the grids, the saved child tables should hold the edited rows, which confirms the copy-before-load order survived the move.